The code that reads the dialog's result after ShowDialog is hard to follow. It copies the nullable DialogResult into temporaries and compares through GetValueOrDefault and HasValue. Please make this read plainly while keeping the same true/false/null outcome, so future maintainers can see the intent at a glance.

Right now, after DialogBox.m_boxObject.ShowDialog(), the method copies DialogResult into a bool? named flag and sets a bool flag2 to true. It then tests flag.GetValueOrDefault() == flag2 & flag.HasValue to decide whether result becomes true. In the else branch it reloads flag, sets flag2 to false and repeats the same pattern. The existing comment already says what this means: true only when the value is present and true, and null stays false. C#'s lifted == on bool? against a bool literal gives exactly that, so comparing DialogResult == true and DialogResult == false says the same thing directly.

I keep reading the static field rather than a local, because the comment says the button handler sets DialogResult on that field. The edge case to pin down is a null DialogResult, for example when the window is closed without a button. A test should cover true, false and null, with null ending up as false. The flag and flag2 locals both go away.